When a sync pass keeps failing, for example because a server is unreachable, the same "Sync:" error is logged again on every timer pass for as long as the failure lasts. Each distinct problem should be logged once and logged again only after it changes or clears.

Each timer tick, unless `_busy` shows a pass is already running, starts a task that awaits `PassAsync` and logs "Sync: " plus the exception message on any failure. A lasting fault therefore writes the same line every tick and buries the rest of the log. The class already uses `_toldRejected` to avoid repeating a rejection message, so I follow that pattern with a `_toldProblem` field. It holds the message last told. A failing pass logs only when its message differs from that field, then stores it. A pass that succeeds resets the field to null, so a problem that returns after a recovery is told again.

I compare by message text rather than exception type. A change in what went wrong still shows up, but a message that embeds varying detail would still repeat. The `_busy` exchange keeps passes from overlapping, so the field is not written concurrently. A test should pin three things: repeated identical failures log once, a different message logs, and success followed by the same failure logs again.